The start-up tests only cover a fresh install, where the splash screen leads to the login page. There is no check of what happens when a token is already stored on the phone. A user who agreed to the disclaimer should land on the main tabs. A user who has not agreed should see the disclaimer. A token the server refuses should send the app back to login. These routes decide where every returning user lands, so they need coverage.

Right now the start tests only check that, with no token, the app shows "Cyrirel" and then reaches "Forgot Password?". Nothing drives the app with a token already in secure storage, so the branch that picks the first page for a stored session is never exercised. To cover it I need to start the phone with prefilled storage. A StartWith helper on AppTest that fills a MemorySecureStorage and restarts the Phone lets one test run several cold starts in a row.

The test creates an agreed user and stores both "auth_token" and "user_id". It expects the main tab bar with Rate selected. A second user is created with agreed: false, and only its token is stored, so the app must reach "Important Disclaimer" without a user_id. The last start stores the literal token "refused", which the API should reject, and the app must fall back to "Forgot Password?". While I am in this file I also move the PhoneStandIn using into order.